The receipt print handlers that real code depends on have names that say nothing about what they print. The checkout bill handlers are called GetPrintStrTest and GetPrintStrTest2, which reads like throwaway test code. The single-dish refund slip is GetPrintStrRefund2, which suggests a second version rather than a one-dish refund. Callers picking a handler have to read the bodies to learn what each one does. I want names that state what each handler prints, with no change to printed output or cash-drawer behaviour. The tests that drive these handlers should use the clearer names.

The print utility has two checkout bill handlers. GetPrintStrTest always prints the paid, change, discount and total block, and its test expects the drawer command 27, 112, 0, 128, 128 to reach the "PDF" printer. GetPrintStrTest2 prints that block only when payments exist and never opens the cash drawer. There is also GetPrintStrRefund2 for a one-dish refund. Inside these handlers the dish-list helper is CpListInfo1. Its fallback is CpListInfo2, which, going by the comment, lays out a guest room with its stay and checkout times when there are no dishes. None of these names says what it does, and the numeric suffixes suggest versions rather than different behaviour.

I'm going to rename them. GetPrintStrTest becomes GetPrintStrCheckout, GetPrintStrTest2 becomes GetPrintStrCheckoutNoDrawer, and the one-dish refund becomes GetPrintStrRefundOne. The private helpers become CpListInfo and RoomInfo. I'm not merging the two checkout handlers behind a parameter, even though their bodies nearly match. The drawer and payments-guard differences are real behaviour, and merging them is a riskier change than naming them. The doc comment that compares the no-drawer variant to the checkout one needs the new name too. While I'm there, I'll fold the split declaration and assignment of cpCont and cpPrice in the list header into initialised declarations. That is purely cosmetic.

These are public static methods used as print-page handlers, so every delegate reference to them has to move. The test class passes them by method group and needs updating in four places across the checkout test, the refund test and the discount/room-fee test. Other callers in the project probably exist and still need a look. Anything that binds these handlers by name through reflection or configuration would fail only at runtime, so I should search for the old names as strings too.

The tests should pin down that nothing visible changes. They should keep the same asserted text, such as "合计: ￥181", "支付方式: 现金" and the refund "全退" lines. The drawer command must still be sent for the checkout handler. After the no-drawer, reprint and auto-pay prints, PPDriver.LastPrinter must still be null, so renaming can't mix up which variant opens the drawer.